Two template admin screens lose or misplace edits. In intervention template management, if I click a template and then change the assessment-type filter before saving, the save does not leave the clicked template alone and add a new template from what the editor now shows. On the posture template screen, a unit changed in a timed-rule tab's grid is never stored. Failed saves there are silent, and a failed version load can leave another version's rows on screen to be saved. Each save should store exactly what is shown, report any failure, and never change a record the user has moved away from.

Two screens have the same kind of fault: what is saved differs from what the screen shows. For the posture template form, the repository's UpdateTimedRule sets MinSeconds, MaxSeconds, the two inclusive flags and RuleText, but not ThresholdUnit. So the ThresholdUnit column in a timed-rule grid can be edited but is never written. I will add a thresholdUnit parameter to UpdateTimedRule, write it as NULL when it is null, and pass it through from the service method and the form's timed-rule save. Those callers still need a look, because every call site has to supply the new argument.

The posture form and the similar dimension/method/rule form both ignore what the update calls return. A save that the service rejects still looks like it worked. I will check each result and throw InvalidOperationException with the service's message. The surrounding save handler probably already catches exceptions and shows them, but I need to confirm that, so a failure reaches the user and is not reported as success. LoadVersionData has a related problem. When a lookup fails, the grid keeps the previous version's rows, with no message. A later save would then write those rows against the newly selected version number. Emptying the affected grids and showing the service's message removes that risk. I prefer this over the other choice, keeping the stale data and only warning, because the save code writes back every row in the grid.

The intervention template form is the harder case. Clicking a row probably records that template's id for the editor. Changing the assessment-type filter then changes what the editor shows; the test comment describes it showing 感觉区辨, a severity, no age group and PS. A save after that probably still uses the remembered id, so it writes the shown values over the clicked record. The rule I want is simple: once the filter changes, the editor is no longer editing the clicked record. The save must insert a new template from the shown values, and the clicked one must stay exactly as it was. I will clear the remembered id whenever the filter reloads the editor, rather than trying to work out on save whether the shown values still belong to the clicked record.

Edge cases I have in mind. A null age group must save and be found again as null. A null threshold unit must go to the database as DBNull. On the timed-rule tabs, several rows share a dimension and age group, so a stored rule can only be matched by dimension, age group and score value together. When a text-rule or timed-rule lookup fails, every grid in that group has to be emptied, not just the one on screen.

The tests drive the real forms. They walk the control tree to find the grid, the combos and the buttons. The save click shows modal message boxes, so a timer closes them and records their captions. Each test should see exactly one box, captioned 提示, meaning no error appeared. For the intervention form, the test clicks the row through the grid's non-public OnCellClick, so the form's own click handler runs. It then sets the filter combo inside the FlowLayoutPanel, saves, and checks two things: one active template now exists under the shown criteria with the same title, and the original still exists under Dyspraxia/General/5-6/SOMATO with its own id.

For the posture form, the test creates a fresh version with CreateNewVersion from the active one, so existing data is not touched. It selects that version, opens the 俯卧位伸展 tab, sets ThresholdUnit on the first row to "s", saves with 保存修改, and reads the row back through GetTimedRules by dimension, age group and score value to check that the unit is "s".